When saving or loading settings or a data table fails partway, the file can stay open. Later saves or reads of the same file then fail until the process exits or the garbage collector runs. Every file opened for JSON settings or DataTable XML should be released when the method ends, whether it succeeds or throws.

Today `Serializer` and `Deserialize` open a `StreamWriter` or `StreamReader` inside the try block and close it only on the success path. If `Write` or `ReadToEnd` throws, control jumps to the catch and the handle is left open. `LoadDataTable` and `SaveDataTable` open a `FileStream` with no try block at all, so a failed read of malformed XML or a failed `WriteXml` probably leaves the stream open as well. I still need to check whether these two methods close the stream on success. A handle opened for reading with `FileShare.Read` blocks later writes to that file. The fix is to make disposal unconditional. I will use C# 8 `using` declarations rather than wrapping each method in a `using` block or adding finally clauses, because that keeps the method bodies flat and still disposes at scope exit on every path. The project's language version needs a check to confirm it allows this. The explicit `Close` calls can stay: disposing an already closed stream or reader does nothing. The same pattern recurs in the other serializers and save dialogs, so I am changing those together.

A test should make each operation fail mid-way. For example, it could call `LoadDataTable` on malformed XML, or use a reader on a file that cannot be read to the end. It should then check that the same path can be opened for writing or deleted immediately afterwards. A normal round trip should still give the same data as before.